The physical card details page, which shows a member's physical card, should build cleanly as part of the wider cleanup of unused and stale imports. Today its base-page reference and its references to `Role` can resolve ambiguously or wrongly. The page's behaviour must not change.

The page lives in DALLALIN.RMS.POS.Pages.Member.PhysicalCardPage and derives from Components.Cores.BasePage. C# resolves that leading `Components` from the innermost enclosing namespace outward. Other files import DALLALIN.RMS.POS.Pages.Components, so that namespace exists, and the compiler probably binds `Components` there rather than to DALLALIN.RMS.POS.Components. That lookup then fails on `Cores`. Writing POS.Components.Cores.BasePage anchors the lookup at DALLALIN.RMS.POS without spelling out the whole namespace. I prefer that to adding another using for the Cores namespace, which would only pull more names into a file we are trying to trim.

The import of DALLALIN.RMS.Common.Constants looks unused and can go. The compiler will confirm that.

`Role` is reached only through the broad Enums imports. Other files are dropping their `using static …Enums.Role` in this same sweep, so `Role` probably becomes ambiguous here, with the Member enums also imported. An explicit alias to DALLALIN.RMS.BusinessLogicCommon.Enums.Role removes that doubt and matches the alias added in the Booking dialog.

The real check is that the whole project compiles. Beyond that, the page should still open and show card details exactly as before.